In GameMusicScript.attemptChangeTrack, the local that holds the chosen music track index is named `num`. That name says nothing about what it holds. It should get a descriptive name so the track-selection logic reads clearly. The method's behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the codebase.

attemptChangeTrack maps a world name to a track index. "menu" gives 0. Any other world gives GameManagerScript.getWorldIndexFromWorld(world) + 1. The method returns early if that index already equals this.number, or if it falls outside 0 to musicFiles.Length (exclusive). Otherwise, if musicFiles holds a clip at that index, it stores the index, assigns the clip to audio and plays it. The local is called `num`, which hides its meaning. The method is short, so a plain rename to `track` is enough, and I don't need to restructure or extract anything.

This is purely a rename. The early-return condition, the null check on musicFiles[track] and the assignment to this.number have to keep the same operands and comparisons. The field `number` keeps its name, because other code may read it. A test should confirm that "menu" still selects track 0 and that an out-of-range or unchanged index still leaves playback alone.